A series control that is added to a chart shows nothing until the X axis or its values change. It should be resampled and drawn as soon as it joins a chart. A series that is not yet attached to any chart should not fail when it resamples. It should keep all of its values. Drawing should also work when the stored values are not typed as double.

Right now SetValues reads ChartData.XAxis.XAxisUnitType at once, so it throws if ChartData is null. That means a series control outside a chart cannot resample at all. The work is only triggered by X-axis changes or new values, so when ChartData gets set nothing gets recomputed. The graph stays empty until some unrelated event comes along. I'll override OnPropertyChanged and, when ChartDataProperty gets a non-null value, call SetValues and then DrawGraph. I'd rather not hang a callback on the property metadata, because this keeps the reaction next to the drawing code. When the new value is null I skip the redraw, because leaving a chart shouldn't start drawing. Inside SetValues a null ChartData is a real case, so I guard it. There is no axis to sample by, so ChartValues becomes Values.GetItems() with nothing left out.

In DrawGraph, the Double and Bit branches use item.Value directly in arithmetic and in a comparison with zero. That probably does not work for every type the values can hold. Wrapping it in Convert.ToDouble matches the way the default branch already converts with Convert.ToDecimal. A test should check that setting ChartData on a control that already has values draws it right away. It should also check that SetValues with no ChartData keeps every item, and that Double and Bit series still plot where they did.